The E-invoice status report screen and its adapter are hard to read because of misleading or misspelled names. The schedule-number parameter is spelled "angetSchedNum". The lookup helpers take parameters called "columnName" and "columnID" that actually carry a customer group code and a customer ID. The row-rule variables describe the wrong thing, and the customer grid's layout handler still has a designer default name. I want the names to say what they hold, with no change in behaviour, so that later fixes to scheduling and lookups are less error-prone.

Today the report form sets up two row rules. One fires when AgentSchedNum equals 0 and disables the RecurringTask control. The other fires when AgentTaskNum is greater than 0 and disables the AgentSchedNum control. The variables holding these rules are called taskID and recurringTask, which describe neither condition. The first rule is really about "no schedule chosen", which probably means run now. The second is about an existing agent task being loaded. I'll rename them to scheduleNowRule and existingTaskRule. The conditions, target controls and SettingStyle.Disabled stay exactly as they are.

The adapterSubmitToAgent and adapterGetParamsFromAgent overrides take a parameter spelled angetSchedNum and forward it to the adapter's SubmitToAgent and GetParamsFromAgent. The adapter's public methods have the same typo and pass it on to the business object. I'll correct the spelling to agentSchedNum in both the form overrides and the adapter. The adapter also needs the fix so the two layers read consistently. C# doesn't require override parameter names to match the base declaration, but the base class's name for this parameter still needs a look: a mismatch there would make named arguments confusing. I'll also search for any caller that uses named arguments with angetSchedNum, because that call would stop compiling.

LookupCustomerGroup(showSearch, columnName, loadString) uses its second argument only to build the filter "GroupCode = '...'". LookupCustomer(showSearch, columnID, loadString) does the same with "CustID = '...'". The names suggest a column identifier, which invites someone to pass the wrong thing. Renaming them to groupCode and custID matches their actual use. I'm deliberately not touching the where-clause construction: the single-quote escaping and the exact literal text stay as they are. That includes the odd space before the closing quote, which deserves its own separate look rather than being slipped into a rename. The catch block around adapter.clearData gets a conventional ex instead of localException, and ExceptionBox.Show still receives it.

On the designer side, the customer grid's InitializeLayout handler is still named epiUltraGrid1_InitializeLayout, even though the grid is grdCustomerList. Renaming the handler means updating three places together. These are the method itself, the += subscription in the initialisation code, and the -= unsubscription in dispose. If I miss the -= site, the build fails on an unknown method. I'd rather get that compile error than a silently missed unsubscribe. The handler body, which sets the add-button caption and hides SysRowId, stays as it is.

I'm choosing pure renames over anything broader, such as extracting the duplicated lookup logic or switching the filter to parameters. That keeps this change free of behaviour risk and easy to review. Those larger cleanups can follow once the names are trustworthy. Since every change is an identifier, the compiler catches most mistakes. The main residual risk is string-based references, like designer resources or reflection keyed on the old handler name, which I'll grep for.

For verification, the solution must build cleanly. A quick check should confirm that a loaded agent task still disables the schedule field and that schedule 0 still disables the recurring-task control. A test around the lookups should pin down that a customer ID or group code containing an apostrophe produces the same filter string as before. Submitting to and loading from an agent should pass the same schedule number through to the business object.